The password reset on this page accepts passwords that break its own rule. A long password can pass with a character type missing, and the error alert gives a 5-character minimum. Passwords should need at least 8 characters plus every character type the alert names, and the alert should say so.

The reset branch runs only when txtuserid matches App.regtno or App.mobileno. It accepts any new password for which CheckingPasswordStrength returns 4 or more. According to the change-password page's own note, a score of 4 can be reached without a symbol from 12 characters on. So a password of 12 or more characters can probably reach 4 while missing a capital or a symbol. Nothing here enforces a minimum length either, yet the alert promises at least 5 characters. I keep the scoring function as it is and make the threshold depend on length: 5 from 12 characters, 4 below that. I also add an explicit minimum of 8 and change the alert text from 5 to 8 characters. The change-password page gets the same length-dependent threshold. Whether it also needs its own minimum-length check still needs a look.

The tests should pin down the edge cases. A 6-character password with all four character types must be rejected. A 13-character password without a capital must be rejected. A 9-character password with all four types must succeed and lead back to Login.